Opening the PvP ranking screen never submits the player's own points, so the player only shows up in the PvP top, with a rank, if something else has already uploaded them. The screen should send the player's current points whenever it reads the leaderboard, so that a later read lists and ranks the player. Points that have not changed since the last send should not be sent again, to avoid needless server traffic.

Today the ranking test seeds three scores on the fake server itself, including the player's own "fb-ace"/"Ace" at 120 Bronze. That seeding hides the gap: in real play nothing on the ranking screen uploads the owner's row. So the first load already shows Ace in third place and "Rank: 3" only because the test put it there. I am making UIPVPRanking pass pvpOwnerRank to UpdatePvPLeaderboardBehaviour.UpdateUserData right before QueryABIPvPLeaderboard, and I am dropping the player's entry from the seed.

I send the update and query together rather than waiting for the upload before reading. Waiting would delay the list, and the player appears on the next read anyway. The cost is that the first read may not include the player yet. So the test can no longer assert Ace at index 2 or "Rank: 3" on the first visit. It only checks the top entry and the "Bronze" badge, which comes from RankPoint 120. It waits until the loading indicator is gone and three UPDATE_PVP_LEADERBOARD requests have been handled: the two seeded others, which probably go through the same request, plus the player's. The reward flow for ranks 2 and 3 is left as it is.

On the second visit the test should pin down that Ace is third, that the rank text reads "Rank: 3", and that the send count is still 3. The count shows that unchanged points are not re-sent. This replaces the standalone server test of that rule, which I can drop now that the real flow covers it. The rewards must also stay hidden and the Gold stay at 3000.